In the menu's swipeable hand stack, the card that slides under after a swipe stays non-interactive (shown as "off"), so it cannot be dragged. Also, after a store purchase redraws the hand, the stack layering can be wrong, and the first card may not be on top. Both cards should take input again after a swipe, and a redraw should restore a clean stack with card 0 on top.

In the swipe completion callback I reset `handleCardRect[temp]`'s rotation. Then I set `handleCard[handleIndex].interactable = true`. By the time this OnComplete runs, `handleIndex` has probably already moved on to the other object. So the card that just went under, `temp`, is never re-enabled, and the top card is enabled a second time. Using `temp` for both lines fixes that, because that is the object the callback is about.

The hand-reset path sets `handCardIndex = 0` and `nextHandCardIndex = 1`, but it leaves `handleIndex` and sibling order alone. After an odd number of swipes, object 1 is still on top, so the refreshed content goes to the wrong layer. I'll also reset `handleIndex` to 0 and put `handleCardRect[1]` first among its siblings, so object 0 renders above it.

A test should do one swipe and check that card1 is a live button again. It should then buy a store item and check that card 37 is back on top with its count.